The generic SPI module factory no longer builds, because its metadata and doc comment still use the old all-caps `InterfaceType.SPI` name. The enum member is now `InterfaceType.Spi` in PascalCase. The factory should compile against the current name and keep declaring SPI as its interface, so the host still discovers it as an SPI module.

`GenericSPIModuleFactory` is exported as a `ModuleFactory`. Its `ModuleMetadata` attribute declares `InterfaceType = InterfaceType.SPI`, and the XML doc on `CreateInstance` refers to the same member. `CreateInstance` casts the incoming `DeviceOptions` to `SpiDeviceOptions`. Because the enum member now follows .NET casing as `Spi`, the attribute argument no longer resolves and this file fails to build. The fix is to point the attribute at `InterfaceType.Spi`. I also update the doc comment so it names the real member and does not leave a stale reference.

I am not renaming the factory class, `GenericSPIModule`, or the namespace to match. Those are public names that other code may depend on, and this file only needs to follow the enum. The cast and the documented InvalidCastException behaviour for non-SPI options stay as they are. Other modules may still spell the member `SPI`, so they need a look. A test should check that the factory's exported metadata reports `InterfaceType.Spi` and that `CreateInstance` accepts `SpiDeviceOptions`.